The form that fills the parameter grid from the stored "label;value[unit]" strings does not build. It calls a split helper under a name that nothing in the project defines, and it reaches the unit-conversion routines through a namespace the project does not use for them. These calls need to resolve against the project's own common code, without changing what the grid shows: labels, values, units, the pressure conversion of "a/b" pairs, and the bracketed unit suffix all stay as they are today. Until then the forms project cannot be compiled or tested.

The form walks its items and splits each stored value on ";". The part before the separator goes into row[0], and the part after it is parsed for a value and a bracketed unit. The argum4 to argum8 branches, whose keys shift by one when MainFrameDranora.GlobalScrewType is "SS5Crew", split the same string again to get the raw value. When iUnitOption is 1, one branch lower-cases the value, strips "[bar]", converts each side of a "/" through translateUnitOption, and appends a bracketed unit taken from getUnitOption. All of the splitting goes through ___Helper.Split, and the conversion goes through SyneMex.Common.GlobalConst. Neither name resolves, so the form fails to compile.

The common library lives in ValdeVel.Common. It now has a Helper class whose Split breaks a string on the whole separator and keeps empty pieces. RegisterOp in the same namespace uses GlobalConst.REGEDIT_PATH unqualified, so GlobalConst probably sits in ValdeVel.Common as well. The fix is to point every split call at Helper.Split and to qualify the conversion calls as ValdeVel.Common.GlobalConst. The qualified calls keep the same form they have now, just with the right namespace.

I could add a ___Helper alias or shim class so the existing calls compile unchanged. That would keep an unclear name alive and leave two spellings of the same helper. I could also keep a SyneMex.Common.GlobalConst that forwards to the real one. The SyneMex.Common namespace does exist, because xmlFileReader is declared there, but parking constants in it just to satisfy this form would spread GlobalConst across two namespaces. Using the real names is simpler. What I still need to check is that the form can see Helper unqualified. The form is in ValdeVel.Forms, and Helper is in ValdeVel.Common, which is not an enclosing namespace. So the file needs a using directive for ValdeVel.Common if it does not already have one.

Behaviour depends on Split matching what the callers assume. The callers index [0] and [1] and treat ";" as a literal separator. Helper.Split uses the string overload with StringSplitOptions.None, so a value like "label;" gives an empty second piece rather than dropping it, and the indexes keep their meaning. A value with no ";" yields a single piece. Then [1] throws: inside the try block for attrVal, and for a1 through a4 outside any try. I am only renaming here, so every call site indexes the split result exactly as before.

The signatures matter too. translateUnitOption is called with (int, string, double) and used as a double. getUnitOption is called with (int, string) and concatenated as a string. I still need to confirm that ValdeVel.Common.GlobalConst exposes both with compatible parameter and return types. If it does not, the form fails to compile at those call sites instead of at the namespace. Other forms probably use the same ___Helper or SyneMex.Common.GlobalConst spellings and would need the same treatment, so a project-wide search is worth doing before building.

For tests, the key thing to pin down is Split's contract: splitting "a;b{}c{d{}" on "{}" must give "a;b", "c{d" and a trailing empty string. That covers multi-character separators, partial matches that must not split, and kept empty pieces. Beyond that, the real check is that the forms project compiles. If GlobalConst can run outside the UI, a small test that the "a/b" conversion joins both converted halves with "/" would also help, but it has to restore the current directory afterwards.